The divine general screens are only half usable. From a general's training page there is no way to reach the orange soul exchange. Even where the exchange window can be opened, its exchange button only shows the expected change in bubbles: it sends nothing to the server and the player's orange souls never change. Players should be able to open the exchange from the training page, return there when it closes, and have a real exchange happen, with the shown counts following the server's reply. The quest, recruit, training and exchange flows also need end-to-end coverage so they stay working.

Today `DivineGeneralPowerUI`'s exchange button, gated by `IsEnable()`, only draws two bubbles scaled by `m_iTimes`. Its own comment says it sends no request and changes no stored values. `DivineGeneralTrainUI` draws the gather button and the skill name, but nothing opens the power window. So the exchange is both unreachable from the training page and inert. I'll add a `btn_duihuan` button on the training page, about 112 to the right of the gather button. It fetches the root's `DivineGeneralPowerUI`, sets it as the sub UI and loads it with `general_id` and `kills_id`, so closing it brings the player back to training. In the power window, the click will also send the exchange request.

The tempting shortcut is to subtract the souls locally when the button is clicked, since the bubbles already know the amounts. I'd rather the stored values change only by what the server's reply names, so the display can't drift from the server. The bubbles stay as a preview of the expected change. The fake server in the `StartedGame` fixture probably needs replies for the new requests, and that still needs a look.

The tests should pin the observable chain rather than internals. For the quest, the test opens the aide's divine general button and picks Xun's portrait to see "Find Xun". Finishing it should log op 0x017f and show "Xun recruited". After that the panel should show "Skill: Charge" and the squad button instead of the quest. For training, activating a node should log op 0x0366, move "1/3" to "2/3", and show the orange soul count of 60 that the reply gives. The exchange window should open from training with 60 and drop to 0 after exchanging, with op 0x0364 in the log. That proves the count comes from the reply and not from the bubbles.